When the program runs under Mono, the program directory taken from the assembly's CodeBase keeps a "file:" prefix, so paths built from it point nowhere. The directory should come out as a plain absolute path there, as it already does on Windows.

Today b4pdir is only cleaned when it starts with "file:\". In that case the six-character prefix is dropped and the platform test may set cPPC to "false". Mono gives the CodeBase as "file:/dir" instead. That form matches nothing, so the whole URI passes through unchanged. I am adding an else-branch for "file:/" that removes only the five characters of "file:". Removing six, as the Windows branch does, would strip the leading slash and turn the path into a relative one. The platform test stays inside the Windows branch, matching the existing comment, and I am updating that comment to describe the Mono form.

Separately, CloseProgram casts each htStreams value to CStream.IStream. The interface now lives directly in the Dbasic namespace, and CStreamReader and CStreamWriter implement it, so the cast becomes IStream. Other uses of CStream.IStream still need a look. A test should pin "file:/dir" becoming "/dir" while the "file:\" case behaves as before.